The answer items in the multiplayer in-game screen are assembled by hand as a bare object with a sprite, a button message component and a label. They should be built like the other buttons in the scene so answers look and behave consistently, and fixes to button setup reach them too.

Right now gameplay.AnswerItem starts as a plain new GameObject. I make it a prefab and add the Answer component, then attach a UISprite set to "MainButton" and a UIButtonMessage, and create a child "Label". That copies part of what the Button helper probably already does. It likely leaves out other button pieces, such as a collider or hover/press handling. Those would only exist on buttons made through the helper.

I'll build the prefab with Button("AnswerItem", null, null, null, "", "MainButton"), passing the same empty text and sprite name, and keep adding Answer afterward. I still need to check a few things in the helper. Does a null parent work when Engine.Prefab wraps the result? Does the child label still end up named "Label", so Answer code that looks it up by name keeps finding it? And does the helper give the label the same wrapping that Label(..., true) gave before? A check should confirm that each instantiated answer is clickable, shows its text, and uses the MainButton sprite.